The RepAux:DetAuxFol section of the XML export breaks when the first detail item has no NumUnIdenPol. The item after it is then handled as if it were the first, so element open and close calls stop matching and the output is malformed or the writer fails. Every item after the first should get its own element whether or not the first item has a number.

Right now the loop decides whether an item is the first by checking whether NumPoliza is still empty. The first item writes its attributes into the DetAuxFol element opened before the loop. Every later item opens its own element, and every iteration closes one. NumPoliza is only assigned when the item's NumUnIdenPol is non-empty. So if the first item has no number, the second item also passes the "first" check. It writes attributes without opening a new element, even though the first iteration has already closed one. The pairing breaks, and the writer probably either throws or attaches the attributes to the wrong element. This continues until some item finally sets NumPoliza.

The fix is to stop reading "first" from a data field that may never be filled. I'll add a local boolean, primerDetAuxFol, set it to true before the loop, and clear it as the first thing in that branch. I'm keeping the NumPoliza assignment because other code in the loop may still use its value, and that needs a look. I'll also update the comment that describes the old fall-through. A test should feed a list whose first item has an empty NumUnIdenPol. It should check that each item produces exactly one DetAuxFol element and that the XML is well-formed.